When a project fails to open, whether through "Abrir Proyecto" or at the end of creating a new project, the application ends up calling Show on a project form that has already been disposed, and an error is raised. A failed open should simply not show the project window.

Right now, after a file is picked in the open dialog, a new FormProyecto is built with the file name and Show is called on it straight away. In the new-project flow, Show is called whenever formProyecto is not null. The FormProyecto constructor probably disposes the form itself when loading the .prj file fails, which I still need to confirm in the other file. If it does, calling Show afterwards on a disposed form throws ObjectDisposedException. In the new-project path that exception lands in the surrounding catch, so a second error follows the real load failure.

The smallest fix is to check IsDisposed before calling Show in both places. I prefer that to catching the exception, which would hide the failure, and to reworking the constructor to report success, which would touch more code. A test should open an invalid or corrupt project file through each path and confirm that no window appears and that only the original load error is reported.